In the dialog for associating a unit of measure with an article, a surcharge or discount given for one article stays on the unit and shows up again when the same unit is added to the next article. Each article should get only the values entered for it, and the shared units list should keep its stored values.

The handler casts cmbUnidad.SelectedItem to UnidadMedida and then sets the factor, surcharge and discount on that object. The selected item is the shared instance from DatosGenerales.unidades_medida. So the values land on the cached unit itself, which also goes back to the article form through medidaAgregada. The next article that picks the same unit gets the previous article's Recargo. I plan to build a new UnidadMedida from the selected one, copying only Id, Codigo, Nombre and Factor, and to set the per-article values on that copy. Copying the stored Factor keeps the same starting point for the TryParse logic that follows. Cloning is better than resetting fields on the cached object afterwards, because the article form keeps whatever object it was handed. With a copy, the article's object and the cache are never the same instance.

The comment above the cast currently says the cached unit itself changes. I need to rewrite it so it describes the copy. A test should open the dialog twice with a single cached unit, set numRecargo to 10 and then to 0, and click btnAgregar each time. It should assert that two units come back, the first with Recargo 10 and the second with 0.